The save handler for recorded recitations and the recording-timer setup use generic local names such as str, str2 and num. That makes it hard to tell which variable holds the folder, which holds the chosen file path, and what unit the timer value is in. The locals should be renamed to follow the Hungarian-style prefixes used elsewhere in the form, so each name shows its type and role. The behaviour of both handlers must stay exactly as it is.

In btnSave_Click, one string starts as the "MyRecitations" folder under GsDataPath and is swapped for GsFolder when that directory exists. A second string receives the path returned by GmtdSaveFile. It gets ".wav" appended if the extension, lowercased, is not ".wav". It is then the target of File.Copy from LsTmp, the text of lblMsg, and the source of the directory stored back into GsFolder after the copy succeeds. Both variables are called str and str2, which hides which is the folder and which is the file. The timer method has a similar problem: num holds the spinner value turned into milliseconds and then assigned to timerRec.Interval, but the name says nothing about the unit.

I'm renaming only, choosing sDir and sFile for the folder and file and iMs for the interval. This fits the s/i prefix style the class already uses in names like LsStt and LsTmp. I'm not restructuring anything, because the goal is readability with identical behaviour. That includes the separate multiply by 60, which the nearby comment already explains.

The main risk is missing an occurrence and silently using the wrong variable. In the save handler that would mean the folder where the file path belongs. Every use of str and str2 needs to move together, including the one in the lblMsg text. The rename is local to each method, so nothing else in the project should need to change. A test should still show the same saved path, the same ".wav" suffixing, GsFolder updated only after a successful copy, and an interval of 180000 when the spinner reads 3.